The DAL methods that map query rows in parallel all follow the same pattern, but the concurrent dictionary that holds each row's mapped object goes by different names: itemsByIndex in the reservation and delivery classes, mappedRows in the contractor header classes. Use one name for it everywhere so the copies read the same and can be compared and maintained together.

In this GetData, GetTable returns the result set. When it succeeds, Parallel.ForEach maps each DataRow into a WareHauseOutPositionDelivery, applies MappExtendedFields and adds the result to a ConcurrentDictionary keyed by the loop index. ToListSorted then puts the rows back in order, and SetInfo carries over success, message and exception. The sibling DAL methods follow the same pattern, though details such as the ordering call and whether MappExtendedFields is applied differ from one to the next. I want to settle on tmpDic, so that searching for the pattern finds every copy. Pulling the loop out into a shared helper would also remove the duplication, but that is a wider change than this cleanup needs.

This is a rename only. The declaration, the TryAdd call, the ToListSorted call and the comments that mention the variable all need to change together, or the code will not compile or the comments will go stale. The other files need the same edit, including mappedRows in the contractor methods. Behaviour should stay the same, so the existing tests are enough. If one is added, it should check that the rows come back in their original order and that a failed query still gives an empty list together with its Info.